Several test classes each keep their own private copies of the same fixture plumbing: loading the farm's XML snapshot, picking objects of a type out of it, running a SQL query against one of the farm's databases, and counting the rows in a table. The copies drift apart in return types and in how they connect, and each class pulls in SQL client code on its own. The report tests should use one shared set of these helpers, kept with the farm fixture, so every test suite reads farm state the same way. Test behaviour should not change.

Today this report test class defines its own static helpers. Xml(farm) loads farm.xml through farm.PathOf. Objects(xml, type) filters the root's Object elements by the short type name. Column opens a SqlConnection from farm.ConnectionString(database), runs the query and returns the first column as a List<object>. Count wraps Column around a SELECT COUNT(*) and gives back a string. The policy tests and both window test classes carry the same ideas in slightly different forms: one calls w.Xml(), w.Count and w.Sql and has a Rows alias for a list of string dictionaries. Every class imports System.Data.SqlClient only for these helpers.

The root issue is duplication. Each class invented its own version of the same access. I will move all of it onto the Farm fixture. Xml becomes an instance method on the farm, as do Count and Sql. Objects becomes a static on Farm, and each test file reaches it with a using static DradeNo.Tests.Farm import, so calls such as Objects(xml, "SPServer") read the same as before. Name and Modification stay local because only this class uses them.

One could keep Column and just move it to Farm, since its shape is simple. But the window tests already read rows as dictionaries of column name to string, and having two query helpers with different result shapes would bring the drift back. So I use the row-dictionary form. It changes a few call sites here. The activated-features query now reads r["FeatureId"] and parses it with Guid.Parse instead of casting an object to Guid. The web-parts query builds its value from a concatenated expression, which has no column name, so I give it the alias [w] and read r["w"]. Without that alias there would be no key to look up.

Count now returns a number, not a string. The window tests compare it with queued + 1 as a long, which points to that type. The general-report test therefore calls .ToString() before comparing with the report cell. That matches what the old Count gave for an integer count. I need to check that Farm's Sql turns a uniqueidentifier into the standard hyphenated string that Guid.Parse accepts. I also need to check how it represents NULL, although neither query here should produce one for the columns in use. The report matches features with feature.ToString(), so the parsed Guid must compare equal to the defined set exactly as before.

Beyond this file, Farm needs the new members and the SqlClient using. The policy tests switch from Xml(farm) to farm.Xml() and drop their own copy. In WindowTestsA and WindowTestsB, w.Xml(), w.Count and w.Sql become w.Farm.Xml(), w.Farm.Count and w.Farm.Sql. Both classes import Farm and MainWindow, and the one that imported statics from WindowTestsA stops doing so and drops the Rows alias. The window helpers for clicking and answering dialogs are being tidied in the same pass, but that is separate from the data access here.

No new tests are needed. The existing ones should pin down that nothing moved. The general report still matches the hit and queue record counts. The missings report still names exactly the activated features that are not defined and the web parts whose types fail to resolve. The policies, features and deployment reports still agree with the XML snapshot. If the string conversion of GUIDs or the column-name lookup is wrong, the missings test will fail loudly, which is the right signal.